The habitat layer code does not build: its two checks for habitat entries that have no linked parameter refer to a "none" marker on HabitatModule that probably does not resolve. The habitat layers should compile and still treat those parameterless entries exactly as before.

Two loops over m_model.HabitatModule.nHab branch on whether an entry's iParam equals HabitatModule._NONE_. The first walks HabHSC[i].HSC.Data for such entries. The second takes minHSC and the max bound from HabitatCriteria[i].vMin. The reference to _NONE_ is probably what breaks the build. I compare iParam directly against -3 instead. I could add a _NONE_ constant to HabitatModule, but that spreads the change into another class. Comparing to the value keeps this fix local. Before relying on it, I still need to check that -3 is the value actually stored in iParam for "no parameter" where entries are read in.

The model class also needs an input564 field of the new Input564 type, since the habitat layers read cell-forcing options from it. Its defaults leave NCFORCING at 0, so IsValidCellForcing is false and no forcing applies. A test should pin down three things: an entry with iParam -3 takes the no-parameter branch in both loops, entries with other iParam values do not, and a default model leaves cell forcing off.